Server result codes are written as bare numbers in the client's response handlers. Examples are 300 and 301 for NG-word errors, 201 for a blocked user, and 115/116 for LP or item overflow. This makes the handlers hard to read and easy to get out of step. The guild-creation screen should use the shared named constants like the rest of the client.

In GuildMenuMakeGuild, the guild-creation response switch branches on literal codes. Case 300 shows the "contains an invalid word" popup. Case 301 falls through with default into PopupError.Open(). The comments mention the codes, but the case labels themselves carry no meaning. The same magic numbers appear in ChatTableView, OtherMenuProfile, the guild join and solicitation popups, FriendProfile and HomeMenuPresent. I am moving all of them onto ServerConst names together, so this file should follow.

I replace 300 with ServerConst.NGWORD_ERROR and 301 with ServerConst.NGWORD_ERROR_FILTER. Both must be compile-time constants for the case labels to build, and their values must still be 300 and 301, so I need to check their definitions in ServerConst. The fall-through from the 301 case into default stays as it is. Behaviour should not change. A test should pin down that a 300 response still shows the NG-word popup, and that 301 and unknown codes still reach PopupError.Open().